When the migration tool merges an element into an existing complexType in a schema, it assumes the first child of that complexType is its sequence or all group. If the complexType starts with an XML comment, or uses a choice group, the element goes to the wrong place or the tool fails. The element should always land in the complexType's sequence, all or choice group.

In both places where a container complexType is found, the code calls RemoveIfExists on containerNode.ChildNodes and then appends the imported element to containerNode.ChildNodes[0]. The existing comment admits the problem: a leading comment node becomes child zero and receives the element. The duplicate check also looks at the complexType's direct children rather than the group's children. If the group holds the earlier copy, that check probably misses it. A choice group never gets handled as anything special. It only works if it happens to be first.

I'll look up the group explicitly with SelectSingleNode using the "sequence | all | choice" union under the schema prefix and nsmgr already in scope. Then I'll run both RemoveIfExists and AppendChild against that node. Filtering ChildNodes by node type would skip comments but still accept any element, so a named XPath is clearer. The second block needs the same fix. One open edge case is a complexType with none of these groups, such as simpleContent or an empty type. groupNode would then be null and throw, so I should check whether such inputs occur. Tests should cover a complexType with a leading comment, one with a choice, and re-merging an element that already exists inside the group.